The scene scripts are full of redundant casts, such as casting through object before casting to SpriteRoot, or casting a field to a base type it already is. They hide intent and make the scripts hard to read and maintain. We want them gone, with behaviour unchanged.

In Scene6, when the hut switch is used, the code casts obj to object and then to SpriteRoot before passing it to FadeSprite.Do. The hop through object adds nothing and only makes a plain reference conversion look suspicious. The same pattern shows up elsewhere: Suitcase casts through object to UIButton, and Bug, Gembok and RubberTires cast fields to AutoSpriteControlBase, SpriteRoot, SpriteBase or Component just to call inherited members. For Scene6 I drop only the intermediate object cast. The SpriteRoot cast probably still has to stay because of obj's declared type. I will check that the direct cast compiles. An unrelated-type direct cast would be a compile error, whereas going through object only fails at runtime.

Nothing else in this branch changes. The switchHut save, LockInput and RefreshPopUpBlink stay as they are. There is no logic to test beyond checking that the project builds and that the hut switch still fades in and triggers WaitForASecond.